This character code still checks the pawn's move state against an older move-state enum, with values like Normal. It also compares the outland weapon-limit value directly with an int constant. Other files now use a shared CharMoveState enum. This file should use it as well, so the project builds and grounding and movement checks behave as before.

Both CheckGrounded and the movement update (when mag exceeds 0.1) test moveParam.moveState against MoveState.Normal. Elsewhere, move state has moved to CharMoveState, for example the crouch toggle that now compares with CharMoveState.Crouch. A new MOVESTATE enum is indexed as Stand, Crouch, then a jump rush. So the old "Normal" state is now CharMoveState.Stand. CheckGrounded must still return true early for any state other than standing, and the movement branch must still run only while standing.

The weapon-limit check compares the outland data's WeaponLimit with ConstantTable.GetInt(69347). WeaponLimit is probably an enum or a non-int type now, so I cast it to int. That keeps the check a plain numeric comparison. I won't change the constant or the lookup.

I still need to look at other uses of MoveState in this file and in related files. A test should confirm that a non-standing state reports grounded, and that ignoreFieldWeapon is still true exactly when the limit equals the constant.